The model implementation classes in the datafoundation package, including the shape class with the size feature, are full of casts that do nothing: `this` cast to InternalEObject, a chain cast to its own declared type, values boxed to object, and integer literals wrapped in `(int)`, even inside case labels. They make simple EMF accessor and notification code hard to read and review, and they hide the few casts that do matter. I want these files to read like ordinary hand-written C#, with the same behaviour, the same notifications and the same return values as today.

Today the shape class implements the usual EMF containment pattern for its size. basicSetSize swaps the field and, if eNotificationRequired() is true, builds an ENotificationImpl with event type 1 and feature id 7. It either starts the chain with that notification or appends it, then returns the chain, which can be null. setSize detaches the old size with eInverseRemove(this, -8, …), attaches the new one with eInverseAdd, calls basicSetSize, and dispatches whatever was queued. When the same object is set again it still calls eNotify with old and new equal. The reflective eGet, eSet, eUnset and eIsSet and eInverseRemove all switch on 7.

The problem is noise, not logic. Almost every expression carries a cast that restates the type it already has. `(InternalEObject) this`, `(NotificationChain) msgs` where msgs is already declared as a NotificationChain (the existing `msgs.dispatch()` call shows it needs no cast), `(object) oldSize`, `(ENotificationImpl) new ENotificationImpl(...)`, and `(int) 7` in case labels are all identity conversions or implicit upcasts. `(int) - 8` is a cast applied to a negated literal, so it is just -8. None of them changes which member is called or what value flows through.

I am removing only those redundant conversions and leaving the ones that carry meaning. The casts of `this.size` and `newSize` to InternalEObject before eInverseRemove and eInverseAdd stay, because RectangleSize probably does not expose those methods on its own. The cast of `newValue` to RectangleSize in eSet also stays, since the parameter is object and the comment there relies on an invalid cast being thrown for a wrong type. I briefly considered a wider tidy-up, such as named constants for 7 and -8 or folding the chain logic into a helper. That would change structure across many generated-style files and make the review harder, so this pass is purely subtractive.

The edge I have to check is overload resolution. Dropping `(object)` on the notification's old and new values could in principle pick a different ENotificationImpl constructor. With RectangleSize arguments, though, only the object-typed overload fits, so the same constructor is used. Likewise eNotify receives an ENotificationImpl, which converts implicitly to its Notification parameter. The null-chain path has to stay exactly as it is. With no listener and no incoming chain, basicSetSize still returns null and setSize still skips dispatch.

The same cleanup applies to the sibling classes: the table proxy with its containment list and feature 0, the class with size, coordinates and shapes at features 1–3, and the resource class with end-user texts. In those I also drop `(object)` comparisons against null, where the operand is already a reference. Further files in the package probably carry the same pattern and still need a look. I should keep the indentation consistent too, since the one `msgs.add(notification)` line needs to match the surrounding tabs.

Since the behaviour must not move, a test should pin down the observable contract before and after. Setting a new size on a shape with an adapter attached delivers one SET notification for feature 7 with the right old and new values. Setting the same size again still notifies, with old equal to new. Moving a size from one shape to another clears the first shape's field through eInverseRemove. eSet with a non-RectangleSize value throws. eUnset makes eIsSet report false. Without listeners, basicSetSize(x, null) returns null. The whole solution also has to compile cleanly, which catches any cast I removed that was actually needed.